Several methods still hold their return value in a local variable named after the method itself plus "Ret". Examples are masFieldsRet in masFields and masTypesRet in masTypes in the stock session code, and similar locals in the reporting classes. These names are noisy, break the project's Hungarian-style naming, and make the methods harder to read. The wanted result is that these locals are named for what they hold, such as a field-name array or a type array. Behaviour must stay exactly the same.

Right now masFields fetches an empty recordset from tdStockSessionPos using the "1=0" filter. It sizes a string array to the field count, copies each field name into that array, closes the recordset and returns the array. masTypes does the same thing but collects fld.Type into a wfEnumDataTypes array. Both keep the result in a local whose name repeats the method name with "Ret" on the end. That name says nothing about the contents, and next to the method name it reads as if the method were calling itself. The rest of the file follows prefix conventions: o for objects, i for counters, s for strings, a for arrays.

I'll rename the locals to asFields and asTypes and leave the logic alone. I considered dropping the local and returning the new array directly, but the loop has to fill the array before it is returned, so a named local is still needed. The odd sizing expression "Count() - 1 + 1" stays as it is, because changing it is outside a rename. asTypes holds enum values, not strings, so the "s" is a loose fit. I keep it for symmetry with asFields and with how the other code names arrays. The same cleanup goes into the reporting classes, for example sInfoString, rsBody, lPageCount, sCaption and oHeader. Each of those is a local rename inside one method body.

Nothing outside these methods refers to these locals, so no callers need to change. The one thing to check is that each new name does not clash with an existing local or field in the same scope. A successful build confirms that for locals. Tests should confirm that masFields and masTypes still return arrays with one entry per field of tdStockSessionPos, in the same order, and that the reporting methods' outputs are unchanged.